In shipped builds, pressing the 1 key instantly drops the player's HP to zero. That is a debug shortcut that players can trigger by accident. It should work only inside the editor. Separately, the map image stays on screen after the special-move cutscene ends, and it should be hidden when the cutscene finishes.

Right now Update checks Input.GetKeyDown("1") with no guard and sets mikata_HP to 0, so every build carries the shortcut. I'll wrap that check in UNITY_EDITOR conditional compilation rather than adding a runtime flag. That way the code is absent from player builds but stays handy for testing in the editor. The dungeon test that used to press "1" to die now has to set gc.mikata_HP to 0 itself. It should first assert HP is 1000 after "1 1", which pins down that the key no longer kills outside the editor. After that it checks the down state and game over as before.

For the cutscene, the hissatu start sets static_number.maphyouji true. At count 140 that flag is cleared, but mapgazou_retr keeps its position, so the map can remain visible. In that same branch I'll move mapgazou_retr off-screen to (0,1000). I also need to fix the comment that points to a stale line number.